The PPT parsing code no longer compiles against the render library's current enum names. The library now spells the image colour modes differently and identifies mono thresholds by percentage. Colour-mode parsing needs to map greyscale, mono (at 0.25, 0.5 and 0.75), standard and watermark onto the right renamed values, with unchanged behaviour.

In ParseImageColorMode the draw colour mode string goes through a switch that returns a PriviZo.PPTParseRender.ImageColorMode. "mono" then branches on exact float thresholds of 0.25f, 0.5f and 0.75f. Today it refers to Greyscale, Mono1, Mono2, Mono3 and Watermark. The render side now names these GreyScale, Mono25, Mono50, Mono75 and WaterMark, so the old members probably no longer resolve. I rename each reference in place and keep the mapping identical: 0.25f goes to Mono25, 0.5f to Mono50 and 0.75f to Mono75. The standard case and the fallback branch for other thresholds stay as they are. I keep the equality comparisons on floats as they stand, because changing how thresholds match is outside a rename.

The same rename reaches further. FillType values become None, Solid, Hatch, Gradient and Texture in the shape-fill switch and in the page-background check. Several files gain a using directive for PriviZo.PPTParseRender, and one also gains GifPlugin. Other callers of the old names still need a look. A test should feed each mode string and each threshold and check the resulting enum value.